The hero garage's stat panel only refreshes when something explicitly asks for a recalculation. Selecting a hero or equipping or unequipping an item should update the displayed combat stats right away. Otherwise the garage shows stale values that disagree with what the dungeon will use.

Right now the garage engine queues a select, equip or unequip event but never recalculates stats. A caller, such as this test, has to call CalculateHeroStats itself before a HeroGarageStatsChangeEvent appears. The client garage screen therefore shows accuracy, melee hurt or armor that lag behind the selection. The better fix is to have selecting a hero, equipping and unequipping each call CalculateHeroStats themselves. That way no view can forget the step. I'd rather not make the UI request it.

This changes the event stream. In this test the hero is selected and three items are equipped, so the engine now emits four stats events. The test should drain those four and check the last one, which carries all three items, instead of calling the calculation by hand. Building the hero for stats probably reads revive_costs, so the test config needs that list set. Client tests should confirm that the accuracy, melee hurt and armor labels update on selection and on equipping.